The build is now ambiguous or picks the wrong type. A PictureTag (and PictureToothLink) type exists in the root ToothDesigner namespace, and it shadows the Utilities ones that the picture code actually uses. Picture tagging, tooth-linked visibility and serialization need to bind to the Utilities types again so pictures keep working.

Inside namespace ToothDesigner, SetPictureAutoVisibility casts each picture's Tag to plain PictureTag and reads ToothLink.Shape and ToothLink.Index. It does this to decide which tooth-linked pictures to show for _activeShape and _activeTooth and which to hide. Unqualified names resolve to the enclosing namespace before using directives, so PictureTag here now binds to a root ToothDesigner.PictureTag. That is not the type the tags are created with. The picture manager's Add methods in another file are being qualified to construct Utilities.PictureTag, so the casts here would fail at runtime or not compile.

I qualify both casts as Utilities.PictureTag. That keeps the current behaviour: free pictures are untouched and linked ones toggle as before. Renaming the root type would be a bigger change. Elsewhere the same fix goes in as explicit qualification or an inner using ToothDesigner.Utilities inside the namespace block, which outranks the root type. A test should add a linked picture, switch the active tooth, and check that the visibility toggles without a cast failure.